Several things in the analysis screen are wrong or missing. The Moyers button shows an empty panel instead of an analysis. Saved 3D points from the model view never load, so analyses that need them report no data. Class III results, for both molar and canine, are coloured as Class II and get the Class II summary note. The Angle class label turns green for Class II and Class III as if they were Class I. These faults mislead clinicians reading the results, so each class needs its own colour and note, and saved points need to load.

The first fault is in the button switch. It maps button names to analysis views, but "btnMoyers" has no case. It falls through to the default branch, which sets analysisContent.Content to null, so the panel goes blank. The fix is one more case that builds the Moyers view from modelFolder, the same way SpaceAnalysisView is built. That view type and a button with that name have to exist elsewhere in the project, and I still need to check the markup for the name.

The point loader reads the file off the UI thread. It then deserializes the JSON as Dictionary<string, double[]>. Model3DView, however, writes each point as an object with X, Y and Z members, not as an array. An object cannot become a double[], so deserialization probably throws and the load reports failure, or at best yields nothing. I considered keeping the array shape and changing the writer instead. But files already saved by Model3DView use the object form, so reading into Dictionary<string, Point3D> matches what is on disk. Point3D has settable X, Y and Z, so System.Text.Json can fill it directly. The loop then copies each value into _cp.

This has two edge cases. The old "fewer than three numbers" guard goes away: an entry missing a coordinate now gets 0 for it instead of being skipped. Any file still in array form would also stop parsing. The rule that fewer than four points counts as no data stays as it is.

The class colouring bug is a plain substring problem. Every string containing "Class III" also contains "Class II", and the ternaries test "Class II" first. So a Class III side always gets the Class II colour. The same ordering picks the Class II summary note whenever either side is Class III. I will swap the order in both the molar and canine GetClassColor calls and in the summary block, testing Class III first. The Arabic words الثاني and الثالث are distinct, so they never had this overlap, but I keep them paired with their English tests. One result follows: a Class II / Class III asymmetry now gets only the Class III note, where before it got only the Class II one. I will say so in the comment.

The Angle class foreground has the same problem in a different form. "Class II" and "Class III" both contain "Class I", so every English result turns green. Requiring that the string not contain "Class II" before accepting "Class I" fixes this. It also rules out Class III, because that string contains "Class II". The Arabic check on الصنف الأول is left as it is. A regex or an enum would be cleaner. But Classify and ClassifyCanine return translated display strings, and the rest of this file already works from substrings, so adding one more substring check keeps the fix small.

Tests should cover several cases. A Class III string on either side should map to the Class III colour and the Class III summary. A II/III asymmetry should give the Class III note. Angle class strings for Class II and Class III should get the amber brush, and Class I should get green. A file written by Model3DView should load into _cp, and one with fewer than four points should still return false. The Moyers button should show a non-null view.